In the std namespace, the empty allocator structs that back the vector helpers have names that say nothing about their job: BitVector, FileFrame, HashHolder, IndexBuffer, InputQueue and IteratorBase. Each one is really the allocator for one element type: frame infos, timestamps, wide strings, sample infos, trim fragments and millisecond trim fragments. A reader of the allocate, deallocate, max-size and destroy helpers has to guess which allocator belongs to which vector. Each struct should be named for the element type it allocates. Nothing about layout, attributes or behaviour should change.

Each of these std structs is an empty native class. It carries only the DebugInfoInPDB, MiscellaneousBits(64) and NativeCppClass attributes and a SpecialName static AssignFrom that does nothing. What tells them apart is how the Module1 helpers use them. AllocateFrameInfos takes a BitVector*, AllocateSampleInfos takes an IndexBuffer*, AllocateTimestamps takes a FileFrame*, AllocateTrimFragments takes an InputQueue*, AllocateTrimFragmentsMs takes an IteratorBase*, and AllocateWideStrings takes a HashHolder*. The Copy…Allocator, Deallocate…, …MaxSize and Destroy… helpers follow the same pairing. So the current names actively mislead: a "BitVector" that hands out FramesInfo.Info blocks invites the wrong reading.

I am renaming the types rather than adding comments or wrapper aliases, because the helper functions already say "FrameInfoAllocator" and "TimestampAllocator" in their own names. Giving the structs matching names makes the signatures agree with themselves. The new names are FrameInfoAllocator, TimestampAllocator, WideStringAllocator, SampleInfoAllocator, TrimFragmentAllocator and TrimFragmentMsAllocator. I keep each struct's attributes in the same order and leave the AssignFrom bodies empty. Only the parameter types of AssignFrom change, since they name the struct itself. DataTable sits between these structs, and I leave it as it is.

Every reference has to change along with the types. That means the allocate and deallocate helpers, CopyFrameInfoAllocator, CopyTimestampAllocator, FrameInfoAllocatorMaxSize, TimestampAllocatorMaxSize, both DestroyFrameInfos overloads, DestroyFrameInfo, FillTimestampsUninitialized, and probably the matching helpers for the other four element types. A build is the main check, because any missed BitVector or FileFrame will fail to resolve. A test should confirm that allocation sizes stay the same, for example 16 bytes per frame info, 8 per timestamp and 28 per wide string, and that the max-size values, such as 268435455 and 536870911, are unchanged.